In the multiplayer lobby, clicking a finished game that is not the player's turn does nothing, so the player cannot see its result or collect rewards. The game then stays in the lobby. Clicking a finished game should show its result screen with correct scores. Collecting the rewards should take the game off the lobby.

The MultiplayerMediator click handler makes the clicked game current. It only acts when GetUserState for UserManager.myId() is YourTurn, and in that case it dispatches LoadFavouriteCategoryContentSignal. For any other state it does nothing, so a finished game has no way to reach the result screen. I will add a branch for when the game reports CanShowResult. That branch calls CalculateMyScore first so the result view has the player's answers, then dispatches CompleteMultiplayerGameSignal. I reuse the existing completion signal rather than building a new route. The YourTurn check stays first, so an active turn still opens the category choice. CalculateMyScore currently stores RightAnswer(index), which is a 1/0 flag, where it should store getUserAnswer(index). I am fixing that too.

Give-up currently calls the server directly and dispatches the completion signal. It should dispatch EndMultiplayerGameSignal instead, and with that change ConfirmGiveUpCommand no longer needs CompleteMultiplayerGameSignal. Tests should cover three things. First, a won game's slot opens SpGameResult with the points shown on the correct sides. Second, collecting rewards empties the lobby and sets user_1_collected. Third, after a give-up the round goes up with no answers and the opponent wins.